Deleting a Lov row also deletes the Workflow and Query it references. Other rows can share these, so one delete can remove data still in use or fail on foreign keys. Deleting a Lov should leave its Workflow and Query alone. Saving should still save them.

In the Lov mapping, the Workflow reference (WorkflowId column) and the Query reference (QueryId column) both use Cascade.All. NHibernate therefore sends every operation on the Lov to both referenced entities, and delete is one of those operations. The comment above the references already admits the result: deleting a Lov deletes its Workflow and Query even when other rows share them. For a many-to-one that is usually wrong. The referenced row is shared, so it must not be owned by any single Lov.

I want the cascade to cover save and update but not delete. Cascade.SaveUpdate does that, so a new Workflow or Query attached to a Lov is still saved with it. I considered dropping cascades altogether, but then any code that saves a Lov together with an unsaved Workflow or Query would probably fail, and that code still needs checking. I also need to look for code that counted on the delete cascade to clean up orphaned workflows or queries. A test should delete one Lov whose Query another Lov shares and check that the Query row still exists. It should also save a Lov with a new Workflow and check that the Workflow gets saved.